Several UI tests, the store test among them, each copy out the same start-and-login tap sequence: entering the default server and typing an account and password. The copies drift apart and make every test longer. The login steps should live in one shared place so each test states only what is specific to it.

Right now StoreTests.LogInAsBuddy builds its own Example.Host on a StringWriter and starts "Start". It waits for the InitUI Enter button and taps it, waits for the Login button, types the account "buddy" and the password "secret", and taps Login. StartTests.LogInAsVeteran, TutorialTests and DepotTests repeat almost the same steps, and the two tests that make a new role also repeat the role-creation taps. I am pulling the shared part, which runs up to the tap on Login, into StartTests.LogIn(account) and building the veteran and new-role paths on top of it.

Each caller keeps its own wait condition afterwards, because the screen it waits for differs. Here that is MainWindow together with the TimeLimitItem list item. The helper therefore has to stop right after the tap and must not wait for the lobby itself. Once the inline setup goes, System.IO is unused in this file and can be dropped. The buddy login should still end with the expiring-items list showing, and the existing store assertions cover that.